The reference-axis preview is drawn wrongly in three ways. During a legacy preview, the axis is placed using the parent node's stored cumulative transformation instead of the matrix the preview is actually being drawn with, so it lands in the wrong spot while the user drags or edits. The screen-space line length is worked out against a fixed 1417×693 viewport, so on any other window size the axis comes out the wrong length. The colour property string also depends on the current locale. The axis should follow the preview matrix, scale to the real viewport, and store its colour in a culture-independent format.

Right now the legacy preview path reads the current line width, calls DrawRefAxis(0.5f) and then restores the width. DrawRefAxis takes its placement from ((FileItemNode)Parent).GetTransformation_Cum() whenever Parent is not null, then feeds that into Matrix4X4.TransformPoint for SPOT. The preview caller already holds cumulativeMatrix, which is the transform it is drawing with. Because DrawRefAxis never sees that matrix, the axis is placed using the parent's committed transform rather than the previewed one. Separately, the shader input's viewport is a hard-coded Vector4(0,0,1417,693). The comment there says this value feeds the screen-space line length in ProcessDataBuffer, so any window that is not exactly that size gets the wrong lengths.

For the transform, I could add a matrix parameter to DrawRefAxis. But DrawRefAxis probably has other callers, and the transform lookup sits several levels down inside it. So I'll keep a nullable field, m_previewTransformation, set it to cumulativeMatrix.MATRIX just before the call, and use it first in the lookup through `??`, falling back to GetTransformation_Cum(). A try/finally clears the field, so a draw that throws can't leave a stale preview matrix affecting later normal draws. The line-width restore stays after the block, as it is today. The override only applies inside the `Parent != null` branch, which matches the old behaviour when there is no parent. I still need to check whether cumulativeMatrix can be null at that point; if it can, reading cumulativeMatrix.MATRIX throws before DrawRefAxis is called.

For the viewport, I'll query GL_VIEWPORT through OpenTK's GL.GetInteger and build the Vector4 from the four values it returns. The rest of the file uses the `gl` wrapper. I'm reaching for OpenTK directly here because I'm not sure the wrapper exposes an integer query, and that is worth confirming. The query only gives the right answer when the correct context is current, which should hold during drawing.

Colour formatting is a small fix. Red, Green and Blue are formatted with ToString() under the current culture, which could produce digits or separators that a parser of "RGB(r,g,b)" doesn't expect. Passing CultureInfo.InvariantCulture keeps the string stable whatever the locale.

Tests should cover four things. First, a preview with a cumulative matrix that differs from the parent's places SPOT through the preview matrix, and a normal draw afterwards uses the parent's matrix again. Second, after an exception inside DrawRefAxis the field is back to null. Third, the viewport passed to the shader matches the GL viewport at a size other than 1417×693. Fourth, the colour string is identical under a culture such as ar-SA and under the invariant culture.